Several generated Bouncy Castle binding methods cast their object argument to Java.Lang.Object before reading its Handle. The cast adds nothing when the parameter type already exposes Handle, and it can fail for an argument not derived from that class. Arguments should pass their handle directly, consistently everywhere.

Today setParameter checks p1 for null and passes IntPtr.Zero in that case. Otherwise it casts p1 to global::Java.Lang.Object and reads Handle. The same pattern appears in the static getInstance factories and the engineSetParameter overrides. The declared parameter type probably already carries Handle. If so, the cast is redundant. It would also throw an invalid-cast exception for any value whose runtime type is not a Java.Lang.Object subclass. I still need to confirm the declared type in each method, and compiling will show whether Handle resolves without the cast.

I will read Handle straight from the argument. I will not swap in a helper that makes a new local reference, because that would add a reference to delete. The comments describe passing by handle without a copy, with KeepAlive keeping the wrapper valid until the call returns. The null checks stay exactly as written, including the one spelled ((object) p1) is null, so null still becomes a null JNI reference. Every file with this pattern needs the same edit. Tests should check two things. A null argument should reach Java as null. A live wrapper should pass its own handle and the call should not throw.